In the glory aura info sub-panel, the info items are pulled from the pool, filled in and activated, but they never end up inside the panel's scroll view content. So they don't show or scroll in the list as they should. Each entry needs to appear as a child of the scroll content.

Right now the loop in SubGloryAuraInfoPanel steps through listGloryAuraConfigTpls two at a time. Each pass pops a GloryAuraInfoItem from the pool under PoolManagerUtils.PoolKey.Prefab_GCFGloryAuraInfoItem, opens it with the pair of configs, activates it and adds it to listGloryAuraInfoItems. Nothing ever re-parents it. A pooled instance stays under whatever parent the pool manager gave it, probably a pool root outside this panel, so the scroll view's layout never sees it.

I'll attach each item to the "Root/Scroll View/Viewport/Content" transform right after popping it and before Open and SetActive. That way it's in place when it populates and when it becomes visible. I'm passing true as the second argument to AttachTo. I'd guess that resets local position, rotation and scale, but I still need to check its definition. Looking up the content transform on every pass is a small cost. Caching it outside the loop would be cleaner.

A test should open the panel and check that every item in listGloryAuraInfoItems has the Content transform as its parent. It should also confirm that the number of children under Content matches the number of config pairs.